On the store's character select, an upgrade button that gets disabled because the player can't afford it stays disabled. This holds even after switching to a hero whose next upgrade costs less than the coins in the bank. Players can't buy upgrades they can afford. The button should come back as soon as the price is within reach.

In ButtonStateControl, the price check compares PlayerState.Instance.CoinsInBank against the price. When coins fall short it calls SetButtonDisabled, and otherwise it does nothing. So the disabled state sticks. Once a button is disabled on one hero, for example Dorvodor's weapon speed 2 at 1000 against the 500 coins left after unlocking him, paging back to Alex leaves it off. This happens even though his speed 1 costs only 500. The fix is to make the check two-sided and call SetButtonActive in the else branch. That way the state always reflects the current price. The comparison is a strict less-than, so an exactly affordable price counts as active. I should check that calling SetButtonActive doesn't override other reasons a button is disabled, such as a maxed-out upgrade. It probably runs on the same path, which still needs a look.

The test should start with 3000 coins and unlock the next hero, then assert that the WeaponSpeed upgrade's BoxCollider is off and its "Disabled" child is shown. After tapping Previous, it should confirm the name reads Alex. It should then check that the collider is enabled again, with "Enabled" active and "Disabled" inactive.